The ACN server code currently sits in its own loosely named namespace, so a test project cannot reach it cleanly and exercise it. I want the server testable: a test should be able to run it on the loopback adapter, feed it hand-built E1.31 packets, and check the sources, levels and merged output it reports.

Today this control imports the top-level ACNServer namespace and chooses between MergeMode.HTP and MergeMode.LTP on each update tick, depending on whether UniverseDetails has HTP selected. The server's types live apart from the rest of sACNominator, and that is awkward for a test assembly built around sACNominator. The plan is probably to make ACNServer a class inside the sACNominator namespace, with its nested types such as MergeMode. Each consumer then needs "using static sACNominator.ACNServer" so those nested types still resolve without qualification. The other option is to qualify every reference, which is noisier for no gain. The enum members are renamed to Htp and Ltp to follow .NET casing, so the tick handler has to switch to the new spellings. Its logic stays the same: HTP when the checkbox is set and LTP otherwise.

The other controls that import ACNServer need the same change to their using lines. Any stale usings elsewhere probably need removing too. A test should start a server on loopback and send data from two distinct CIDs. It should then assert that both nodes appear with their names and the loopback address, that each node's levels are correct per universe, and that the merged universe shows the first source's levels. Those tests bind the same UDP port, so they should not run in parallel.